A package shop entry whose condition type is None is treated as not meeting its condition, so CheckPackageCondition returns false for it. An entry with no condition should count as met and return true. Entries that do set a condition should keep their current results.

Today CheckPackageCondition starts with condition set to false and changes it only when a comparison matches. When the condition type is None, no comparison runs, so the false start value is returned. That is the cause: "no condition" ends up meaning "never met". The comment says this outright ("None as the condition type also returns false"). I could add an early return for None. But changing the start value to true gives the same result with a smaller change, and the comment then describes the new behaviour. I will rewrite that comment to say that None returns true with no comparison made.

The risk is the other paths. The comment still says the All sign type and any unhandled sign type leave the condition false. Those paths used to depend on the false start value, so I need to check that each of them assigns false itself. Otherwise they would now return true as well. For the test, the expected string for IDs 1 to 7 changes only in the sixth position, from False to True. That entry is probably the None case. The other six results must stay the same.